The paged-list helpers for SQL identity queries take the whole request as their page argument, so the repository hands over its full SCIM request options when it only needs to describe paging. The helpers should accept just the paging details the SCIM request carries. Repository callers should pass that paging part, so paging is described in one place and the extensions no longer depend on the whole request shape.

Both `ToPagedListAsync` overloads currently take an `IPage requestedPage`. The user and group query paths in the repository pass `scimRequestOptions` directly. Probably that works today because the options object itself satisfies `IPage`. I want the helpers to depend only on the paging contract the SCIM models already define, `IPagingOptions` from `SourceCode.Models.Scim.Interfaces`. I also want the callers to pass `scimRequestOptions.PagingOptions` instead of the whole request. Swapping the parameter type keeps the method bodies as they are. The comments still say that a missing page materialises the whole query and that both paths set `TotalRowCount`. I would rather do this than add an adapter from the request options to `IPage`, because a second paging shape would keep the coupling.

I still need to check a few things. Every other caller of these extensions needs a look, since anything still passing an `IPage` will stop compiling. I also need to confirm that `PagingOptions` can be null when the client sends no paging, because that should fall back to the unpaged branch. The repository's switch from `IdentityType.SCIMUser` to `User` goes along with this and has to stay consistent. A test should pin down that null paging returns every row with `TotalRowCount` set, and that a given page returns the right slice and total.